The persistent singleton base destroys its own GameObject if Awake runs again on the instance that is already registered. That can happen when Awake is re-invoked or the registration happens before Awake. The registered instance should survive; only genuine duplicates should be destroyed.

Right now Awake in UnitySingletonPersistent<T> calls DontDestroyOnLoad. Then, if _instance is null, it stores this as T. In every other case it calls Destroy(gameObject). The else branch never checks whether the stored instance is the same object. So any path that assigns _instance to this component before or during its own Awake ends with the real singleton destroying itself, along with every other component on its GameObject. Another path is Awake running a second time on the same object.

I prefer a narrow guard: destroy only when _instance is set and is not this. I considered clearing or reassigning _instance instead, but that would quietly change the rule that whichever instance registered first wins. The rest of the code relies on that rule.

The comment should say "any other object". Subclasses that override Awake or assign _instance from the Instance getter still need a look. A test should check three things. Calling Awake twice on the registered object leaves it alive. A second distinct object is still destroyed. The first instance stays in _instance.